The agent test classes each declare their own private fake LLM provider. There is OneReply in the detection/report tests, QueueModel in the OS event tests, ScriptedModel in the first-pass tests and SynthModel in the playbook tests. All of them repeat the same ILLMProvider boilerplate with small differences in what they record and how they pick replies. I want the agent tests to share one scripted model so that new tests don't copy it again and the fakes can't drift apart. The existing tests must keep checking the same things.

In this file, OneReply is a private nested ILLMProvider. It returns one fixed reply on every call, with stop reason "end_turn" and a TokenUsage of (40, 20), and it keeps the content of the last message as LastTurn. Its three-argument overload forwards with LlmPurpose.Analysis. The other test classes carry near-copies. QueueModel dequeues successive replies and collects every turn. ScriptedModel takes a Func<LlmResponse> so it can throw, and it records the system prompt. SynthModel counts calls. Each one restates ProviderName, DefaultModel and both CompleteAsync overloads.

I am replacing them with one internal ScriptedLlm in the test namespace. It takes a list of reply factories and hands out the next one on each call, repeating the last once they run out. It records the system prompt and every user turn, and exposes LastTurn as the latest one. A static Replying(params string[]) wraps plain texts as "end_turn" responses with TokenUsage(40, 20), which keeps this file's two tests unchanged apart from the constructor call. They only read the reply text, and probably read LastTurn where they need it.

The factory form matters because the first-pass tests need a throwing reply and a custom stop reason. A queue that runs dry would throw, so repeating the last reply is the safer behaviour for single-reply tests that call more than once. One thing still needs a look: the old ScriptedModel and SynthModel forwarded the three-argument overload with FirstPass and PlaybookSynthesis rather than Analysis, and the shared fake records no purpose, so nothing here should assert on purpose. QueueModel reported a TokenUsage of (10, 5), and those tests should not depend on it. Every test that used a local fake must switch to the shared type, and they should still pass with the same assertions.